The online game tests check nothing about how a four-player match is oriented for the local player. Whether the board, the client's player, the players' profiles and the chat panel assignment come out right goes unchecked, so orientation regressions could go unnoticed. A test should cover this.

The headless host's "show" dump prints each transform's name, toggle state and non-unit scale, but not its position or rotation. The test scenes also build player prefabs with no profile objects. SetOrientation probably looks profiles up by tag, so in tests that lookup probably finds nothing. I add position and rotation output to the dump, printing them only when they differ from zero so that existing expected output stays the same. I give each seated player a profile object next to its yard, at the yard x and 1.6 times the yard y, tagged with the lowercase colour plus "profile".

The new test starts a four-player match and runs "show". It pins the board and clientPlayer0 rotated 90 degrees about z. It pins the Blue and Red profiles at their mirrored positions, each with its own rotation. It also pins the message panel ids shifted to 3, 0, 1, 2 for players 0 to 3.